Several paths through the fake tracker and the service misbehave. A test-mode-2 run fails even with complete fixture data, and its result ignores whether test mode was entered. A parameter value too large for its type is sent as zero bytes instead of being refused. A tracker with its own script crashes on any command that script lacks. After a reset and restart, scripted responses can start out of order. An advertised value equal to the tracker's own is dropped. Each of these should behave correctly and be covered by a test.

The test-mode-2 fixture checks its assembled data against TotalDataSize, which is 143. Its own comment says the parts add up to 20 + 20 + 40 + 50 = 130, so a fully populated fixture always fails the length check. I'll set the constant to 130. The run's result also leaves out whether entering test mode succeeded, so I'll add testModeResolved to the returned conjunction. Exiting stays outside the result, as the comment already says, and I'll add there that entering is included. The test builds a fixture with ten entries in each table and asserts that TESTMODE_2_RunTest returns true. It then takes the first DiagnosticPassthroughCommand from the fake's log. It skips the pass-through ID and the start, length, subsystem and command bytes, which is five bytes, and drops the trailing checksum. What remains must equal the fluid, ambient, angle and voltage bytes concatenated. That pins both the size and the ordering.

Setup on the write-parameter command catches each conversion failure, logs it and carries on. The value then goes out as zero bytes, which could silently set a threshold to zero on a real device. The catch blocks should rethrow after logging. The doc comment already says unknown IDs and data types throw, so overflow joins that behaviour. Rejecting at the UI is another option, but it would leave every other caller exposed. The test writes 300 to AMBIENT_OVER_TEMP_THRSHD, which is probably a byte-typed parameter. It expects an OverflowException and no WriteParameterCommand in the log. I still need to check that WriteParameter builds the command before it sends anything, so the exception stops the send.

In the fake, FindResponse uses the per-tracker dictionary whenever the serial has any entry. It then indexes by command ID, so a tracker scripted only for ReadDataCommand throws on ReadLatestCommand. The condition should also require the command ID to be present, and otherwise fall through to the global or default response. The test scripts ReadData only, polls latest values, and expects success.

The log subscription uses SubscribeOn(Scheduler.Default) and is not disposed when Start is called again. FindResponse counts log entries to choose the next scripted response. If the log is filled asynchronously, that count can lag behind the commands. A second subscription would log every command twice and skip ahead through the script. I'll dispose any previous subscription and subscribe synchronously, then drop the now-unused System.Reactive.Concurrency import. The test calls Reset and Start after installing a tracker, which probably leaves the fake started twice in total. It then scripts two voltages and expects the first poll to return 12100.

Advertise merges a new advertisement over the tracker's base. When a field's new value equals the base, the branching probably ends without setting the property on the merged object, so that value is lost. I'll add an else that assigns the value, and update the doc comment to list "values equal to the base" among the cases that take the new value. The Rssi examples in that comment still hold. The test advertises FirmwareVersionMinor 17 and Rssi -30. It finds the device through the FakeAdapter and checks the last advertisement's minor version and the device's Rssi as a tuple.

The new tests reuse the existing Service, Serial, StartApp, Within, First and InstalledTracker helpers in this fixture. The ten-readings fixture is a nested subclass of TestMode2Fixture built over Service and Serial.